The binary conversion helpers and the Excel-to-binary export path are cluttered with leftovers. Several locals are assigned and never read, and one value is built and thrown away. Many methods also store a result in a temporary only to return it on the next line, and some casts do nothing. This clutter produces compiler and analyzer warnings, hides what each helper does, and does a little wasted work per exported row. I want this code tidied so it reads plainly and builds cleanly. Every byte it writes or reads must stay exactly the same, because existing exported files have to keep loading.

The `Parse` static class holds the byte-level helpers: `IntToBinaryBits` and `LongToBinaryBits` pack values little-endian. `FromBinaryToInt` and `FromBinaryToLong` unpack them. `Byte2Struct` marshals a `BinHeader`, and `ParseString` and `UnParseString` handle UTF-8. `ParseByteLine` decodes a row by column type, and `XExportToBin.WriteContent` goes the other way. None of this is broken, but much of it is noisy. Arrays are declared and then assigned on the next line. Values go into `value`, `bytes` or `r` only to be returned. `Byte2Struct` copies `length` into `rawsize` for no reason. `WriteContent` writes `var error = (Exception)null`, which is just `Exception error = null` said the long way.

The real waste sits in two places. In `ParseByteLine`, each of the `string`, `FName`, `string_lan` and `string_key` branches reads `Types[colIndex]` and `Titles[colIndex]` into `cc` and `cn` and never uses them. In the `long` branch of `WriteContent`, a `List<byte> tb` is built from `LongToBinaryBits`, and then the same call runs again to feed `templist.AddRange`. So every long cell is converted twice and a list is allocated and dropped. Removing these changes no output, because nothing reads them. They only produce unused-variable warnings and extra allocations per cell.

I'll inline the temporaries and delete the dead locals rather than, say, pulling the four nearly identical string branches into a shared helper. That merge is tempting, but it is a structural change with its own risk. This pass should stay purely subtractive so that equivalence is easy to check.

The one place that needs real care is `FromBinaryToInt`, where I want to drop the `(Int32)` casts. A `byte` operand promotes to `int` anyway before `&`, `<<` and `|`, and `byte` is unsigned, so there is no sign extension to worry about. The top byte shifted left by 24 still lands in the sign bit just as before, so negative values decode the same. Precedence stays intact because shift binds tighter than `&`, and each masked byte is already parenthesised before its shift. `FromBinaryToLong` keeps its `(Int64)` casts, and those are needed: without them the shifts by 32 and above would act on a 32-bit int and wrap.

The companion reader class has its own private `FromBinaryToInt`, `FromBinaryToLong` and an int getter, with the same redundant `(Int32)` wrappers and return temporaries. It also does a pointless `.ToArray().ToList()` round trip when slicing the string block. I'll give those the same treatment so both ends of the format read alike. The Excel loading code has similar aliases: `nRowNum`/`nColNum`, `sFilePath`, and parenthesised `(cell).ToString()` calls. Cleaning those belongs in the same pass. Anything else that calls these helpers should probably still get a quick look, but since no signature changes, callers should compile as they are.

A test should pin down byte-for-byte equivalence. It should round-trip `IntToBinaryBits` through `FromBinaryToInt` for 0, 1, -1, `int.MaxValue`, `int.MinValue` and a value with the high bit set in each byte. It should do the same for the long pair, including values needing all eight bytes. It should export a sheet with `long` and each string-type column through `WriteContent`, compare the bytes against a file produced beforehand, and confirm that `ParseByteLine` decodes the rows unchanged.